The Host state dump reaches into Game through fields and methods whose names say nothing about what they hold. Examples are game._206 for the menu, _192 for the chapter count, _225 for the held object, _258/_259/_260 for the sound slots, paoOpenFile55() for the current scene, and paoShowCaption() for the font. Game's members are getting readable names, and Host has to follow so it keeps compiling and says what it reads. The printed output must not change. It should still list the same keys, values and order for menus, chapters, dialog choices, sounds and subtitles.

Host builds a line-by-line text picture of the running game. It prints the open menu and, on the new-game screen, whether each shown chapter is open or locked. It also prints the scene, spoken text, inventory, held object, dialog choices with a hover flag, the song, ambient, scene music, sfx and voice sounds, cinematic state and subtitles. It reads all of this straight off the Game instance. Many of those members have opaque names like _206, _207, _212, _225, _258, _259, _260, _181 and _192. Others are misleading pao-prefixed names: paoPlayersCaptionLocationInSceneX is really the pointer position, paoOpenFile55() returns the current Scene, and paoShowCaption() returns a FontType.

Game is being renamed to descriptive members, which is what drives this. The mapping is _206 to menuGame, _207 to menuDialog, and _192 to chapterCount. m_optionNewgame becomes m_lastUnlockedChapter and _181 becomes isDeveloperMode. _212 becomes subtitleMode, _225 becomes heldObject, and _258, _259 and _260 become musicSound, playingSfx and voiceSoundtrack. paoHelpSprite becomes helpSprite and paoScreenArea becomes screenArea. The pointer pair becomes pointerX and pointerY. The two methods become GetCurrentScene() and GetFont(). Once Game changes, every old reference in Host stops compiling, so Host has to move in step. I am only swapping names and leaving the logic alone.

One alternative is to keep obsolete aliases on Game so Host could stay as it is. I don't want that, because the whole point is that readers of Host see what each value means. For example, "i <= game.m_lastUnlockedChapter || game.isDeveloperMode" reads as the unlock rule, where the old names hid it. Aliases would also leave two names for one field. A plain rename at every use site is cleaner.

I have to be careful that each substitution targets the same member it replaced. Two spots matter. The dialog hover test has to use the screen-space pointer (pointerX/pointerY), not pointerSceneX/pointerSceneY, because the choice rectangles are screen rectangles and the old code passed the screen pair. The scene music check compares musicSound against songSoundtrack, so that one slot isn't printed twice. The subtitle gating appears in two places, for spoken text and for the cinematic subtitle, and both must switch to subtitleMode != SUBTITLE.NONE. Pixel() must scale by screenArea width and height just as before. The chapter loop keeps its bounds: it starts at menu._341, stops before _341 + 2, and stops before chapterCount. Identifiers outside Game, such as menu._341, rc.__225, obj._519 and the pao_ fields on objects, are not part of this rename, and I'll leave them.

Other code probably touches the same Game members. MenuGame and the tests already do, and both are being updated alongside. Still, I should search the project for any remaining uses of the old names, including in comments, since Game's header comment also names ReadGame, ReadOptions, UpdateLayout and Draw now. The reflection lookup of "backgroundOfText" on FontType is a string, so the compiler won't catch it. It belongs to FontType, though, not Game, so it should be unaffected, but I'll confirm it wasn't renamed too.

For tests, the important property is that the dump output is byte-for-byte the same as before for the same game state. A test should open the new-game menu and check the "chapter N" open/locked lines, both with and without developer mode. It should hover a dialog choice and see ", hovered" in its line. It should also check that the "scene music" line is printed only when it differs from the song. The existing menu tests, now using menuGame, screenArea, inventoryCells and GetCurrentScene(), should keep passing unchanged in behaviour.